Today, placing a mapping component into the diagram means building a source array by hand. That is awkward for the common cases: a target with no source, such as a constant, and a target fed by one source field. Both should be easy to add directly, for instance from tests and UI code.

The diagram control already has an AddComponent that takes a target TransformationProperty and an array of sources and returns an IMappingComponent. Every caller that wants no source has to write new TransformationProperty[0], and every caller with one source has to wrap it in an array. The UI tests drive the designer with single fields taken from the tree, and constants have no source at all, so this boilerplate keeps repeating.

I'll add two overloads, one with just the target and one with a target and a single source. Each forwards to the array version, so validation, placement and the returned component stay exactly as they are. I prefer this to a params array, even though a params array would keep the existing signature's call semantics. If source is null, the single-source overload passes an array holding null; I'll keep that behaviour rather than silently dropping it. A test should check that both overloads produce the same component as the array form.